The View > Windows > Soft Selection window opens empty: the soft selection settings never show up inside it. The window should hold and display the soft selection control, filling it like the other tool windows do, so users can adjust soft selection from a docked panel.

Right now the form builds transformListControl, toolSearchControl and mathSelectionControl, sets each to DockStyle.Fill, and adds each to its own dock panel container. modellingSoftSelectionControl gets neither step. It is never given Fill and never added to dockPanelSoftSelection_Container, so opening the Soft Selection window (mnuSoftSelectionWindow) shows a bare panel. The fix is to do for it what is already done for the other three. I'll add it to the chained Dock assignment and place it in dockPanelSoftSelection_Container next to the rest. I still need to check that modellingSoftSelectionControl is constructed before this point, or the chained assignment will throw.

A test should open the window and assert two things. The control's Parent is the dockPanelSoftSelection ControlContainer, and the control is visible. The test should then toggle the menu again so it leaves the window state as it found it.